Several game classes expose public members only so the tests can reach them: the UI state getter on UIMain, a connection flag on Netbase, and the prompt and time-parsing helpers. Trim these accessors back out of the production API, and have the tests check visible outcomes instead.

UIMain currently exposes a public CurState getter over mCurState. The building and settings tests use it to assert PlayerAction_State or Main_State after clicks. Netbase has a public IsConnected property that only MallTests' AssertBackOnLogin reads. PopPromptText and GameData.ParseTime are public as well. These members widen the production surface for the tests' sake, so I am removing the getter and the property and making the two helpers private. Before that, I still need to confirm that no game code calls them from outside their classes.

Each test then needs something it can observe. After the building is removed, I check that the "Upgrade" object is inactive instead of checking for Main_State. Where a state check sits next to panel and info assertions that already cover the outcome, I simply drop it. For the logout check, I read Netbase's private mClient through reflection and assert it is null. That is stricter than IsConnected, which was also false for a client that existed but was disconnected. It is fine here as long as Close nulls the field.